In the multiplication-grid sandbox, the left/right neighbour flags on each cell mean the opposite of their names. A cell whose horizontal neighbour sits on its left gets `NRight` set, and vice versa. The horizontal layout only looks right because it relies on the same inversion. The flags should mean what they say, and the on-screen sizing and offset should stay exactly as they are now.

When two cells share a row, the neighbour pass compares their column indices. If `P1.i == P2.i + 1`, P1 sits one column after P2, so P2 is probably on P1's left. Yet the pass currently marks `m_LNeighbour[iNb].NRight` and `m_LNeighbour[jNb].NLeft`, and it does the mirror for `P2.i - 1`. The scale and position function was written to match this. When exactly one side is set, it shifts by minus `DecalWidth` times 0.5 if `NLeft` is true. `DecalWidth` is `Sc.x - m_ScaleBase`, which is negative because `DecalScale` is 0.85 of the base. So a true `NLeft` currently pushes the cell toward positive x, toward the neighbour that is really on its right.

I will swap the assignments in both branches so that each flag names the side the neighbour is actually on. In the layout I will key the sign on `NRight` instead of `NLeft`. I could leave the flags alone and only rename how the layout reads them, but then anything else that reads `NLeft`/`NRight` keeps the wrong meaning. The equal-flags branch is symmetric, so using `NRight` there changes nothing. The net x offset and scale for every case stay identical. A test should confirm that a cell with only a right neighbour has positive `Pos.x`, that a lone cell gets `DecalScale`, and that the `NUp`/`NDown` handling is untouched. Any other readers of these flags still need a look.